This view model no longer lines up with the rest of the inspection screens. Its close handler has an outdated name. Its category check uses an old enum instead of the integer database category values that neighbouring view models now compare against. Its navigation close call passes an argument the other call sites have dropped. It should be brought back in line so the inspection screens build and behave consistently.

Today the close handler is named `CloseInspection`. It takes the first inspection of the group and compares `InspectionType.Category` against `InspectionTypeCategory.Timesheet`. When that matches and the inspection has a `ParentSourceTableID`, it goes down the parented path. Otherwise it falls through to the list-summary and workflow-only branches. The sibling view models now compare `Category` against `(int)DatabaseValue.InspectionTypeCategory.*` values, such as `ParentedModule`, `Surveillance`, `Form` and `Container`. They also rename their handlers, drop extra arguments and use a plain `Platform` check. This file still mixes in the old enum and an explicit `CancellationToken.None` on `_navigationService.Close`.

I am renaming the method to match what it does, saving and then closing. The check becomes a cast comparison against `ParentedModule`, which is the category the sibling close path already treats specially. The explicit token on `Close` goes away. Every caller or command bound to the old method name still needs a look. I also need to confirm that the `Close` overload I end up on behaves the same without a token. A test should pin down two things. A parented-module inspection with a parent ID takes the parented branch, and an empty or null inspection list still returns early.